The headless host's game scene is still missing much of what the real scene holds. There are no saved screen positions and no Follow key handler. Messages and the message log are absent, as are the debug panels, the inventory tracker and the warning count. The objective tracker has no group prefab, and only the Build and Road buttons exist. As a result, typed-input tests cannot cover objectives unlocking the Mine tool, the camera following and returning to saved spots, zone tools, or winning a map. The host scene should carry these objects so those player-level tests can run.

Right now the game scene registration adds DayNight, WeatherController, SettlerManagementScreen, IntervalTimer, a VictoryScreenController set inactive, a bare WinLossTracker, the build and road panels, the game menu and the speed buttons. After wiring, it creates WelmeraButtons only for "Build" and "Road". Anything else a key or the UI code looks for simply isn't in the scene. A test that presses Follow or ScreenPosition1, or checks that the Mine button is disabled by the map's lock, has nothing to act on.

I'll add the missing objects alongside the existing ones, in the same Add-by-name style: ScreenPositionManager, DoFollow, MessageSystem, the message log, DebugPanelShower and DebugMenuPanel, and WarningCountUpdater with the TextMeshProUGUI it writes to. InventoryTrackerScreen, DebugBuildPanel and DebugSoundPanel go into the modal panel loop so they start inactive. The button list grows to cover the Mine, Grove, Farm, Pasture and Stockpile tools, ClearZone, CancelOrder and the settler, inventory and message-log menus, so every identifier the tools and panels light up has a button.

Several of these need prefabs the real scene would reference. MessageSystem and the log both clone a message, so I'll register one message prefab path holding a widget plus MessagePanelController. WinLossTracker needs prefabObjectiveGroup, which is a column. Rather than write another registration, I'll give the UI helper an optional component type and pass VerticalLayoutGroup. That keeps the existing callers unchanged, because the parameter defaults to null. ArrowRenderer becomes another blank prefab with its component, for the pooled task arrows.

The victory screen needs care. It fills a list while it is closed, with level-ups and camps, and that list has to live outside the screen's own hierarchy. Inside an inactive hierarchy its texts would stay hidden. So I'll create a separate "VictoryList" object, assign it to victoryPanel, and only then deactivate the controller. WinLossTracker moves ahead of the victory screen with its prefab assigned.

The message log is the awkward one. It starts inactive, no [Bind] attribute names it, and yet the MessageLog key injects it. In the scene file, Zenject's ZenjectBinding does that job. I could add a [Bind] to the game class, but the host should mirror the scene file and not change game code. So I'll add a small MonoInstaller to the SceneContext's object that binds each listed component as its own type, and list only the log there. I still need to confirm that a MonoInstaller added at runtime is picked up. The SceneContext probably collects its installers when the container installs, which should happen at or after WireAll, but I'll check the order. A separate question is whether the inactive log still receives its fields in WireAll.

The tests should pin behaviour through typed input. Tutorial 2 should block the Mine key until scrolling completes the first objective group. After that the key should start DoMine, and zooming should win the map and show the victory screen. Follow should keep the camera target on the selected settler. Shift+ScreenPosition1 should save a spot and ScreenPosition1 should return to it. The zone tools need their buttons and panels for the farm, grove and pasture jobs. Selecting a settler should show its panels, and the name panel should rename it.